Almost every managed interop wrapper call, including constructors, property setters and getters, and plain methods like DrawFrame or Begin/End, throws right after a native call that succeeded. A native error, meanwhile, is never raised at the call that caused it. The descriptor classes, renderers, pipelines and palette providers are unusable as a result. The pending-exception check after each native call should throw only when the native side has actually reported an error. Successful calls should then return normally, and real native failures should surface as managed exceptions at the call that caused them.

Every wrapper member in SELLAVEXDepthStencilDescriptor follows the same shape. It calls into NativeMethods, then checks NativeMethods.ExceptionState, and throws whatever TakePendingException hands back. The test today is HasNoPendingException, which is the wrong way round. A clean native call with nothing pending takes the throw branch. A native call that did register an exception passes the check and leaves it pending. That leftover pending exception probably gets taken, or lost, at some unrelated later call. On the clean path, TakePendingException probably has nothing meaningful to return, so what callers see is likely a confusing failure rather than a useful error.

The practical effect is wide. The parameterless constructor chains to this(new_SELLAVEXDepthStencilDescriptor(), true), and then the inverted check fires, so simply creating a descriptor fails. Each property has the same problem in both accessors: DepthEnable, DepthWriteMask, DepthFunc, StencilEnable, StencilReadMask, StencilWriteMask, FrontFace and BackFace. The director-based classes elsewhere, such as BRATETORPaletteColorProvider and BRATETORFrameRenderer2D, call SwigDirectorConnect only after the check. With the inversion, that connect step is effectively never reached on a successful construction, so callbacks from native code would not be wired up.

The fix is to flip the predicate so each site tests HasPendingException. I could write !HasNoPendingException instead, but a double negative at hundreds of sites is exactly how this bug reads as plausible. The positive property states the intent directly. Before relying on it, I need to confirm that ExceptionState exposes HasPendingException with the obvious meaning. I also want to check that TakePendingException clears the state once it hands the exception back. Otherwise a single native error would keep re-throwing on every following call. The surrounding code otherwise stays as it is. Ownership flags are untouched, and the GetHandle use in the FrontFace and BackFace setters is unchanged. The getters still build a fresh non-owning wrapper, or null for a null pointer, before the check runs.

Some edge cases need thought. In a constructor, the check now throws only after a real native error. At that point the wrapper already holds an owning handle, so disposal or finalization should still release whatever native object exists. That path is worth a look, but it is no different from before. In getters, the returned FrontFace or BackFace wrapper is discarded if a pending exception is thrown, and that is fine because it does not own memory. The order in the director constructors stays the same: the check runs first, then SwigDirectorConnect, as the existing comment describes.

This is not local to one file. The same inverted line appears in BRATETORVertexTransform, BRATETOR2DRenderingPipeline, BRATETORLineSeriesDrawingProvider, BRATETORXySpriteVertexProcessor, the palette provider, the frame renderer, and more. I will search the whole interop layer for HasNoPendingException and correct every occurrence in one go. A partial fix would leave some classes throwing on success while others behave. The goal is that no call site still uses the inverted condition.

Tests should establish several things. Constructing a SELLAVEXDepthStencilDescriptor succeeds. Setting and reading back DepthEnable, DepthFunc and StencilWriteMask round-trips the values without throwing. Reading FrontFace returns a non-null wrapper. A native call that deliberately reports an error throws at that call. The very next unrelated call then succeeds, which proves the pending state was cleared. For a director class such as BRATETORPaletteColorProvider, a test should also confirm that construction completes and that an overridden callback is actually invoked from native code.